The register report forms pass the From and To dates to their Crystal Reports parameters by first running each picker's value through Convert.ToDateTime before formatting it as dd/MM/yyyy. That extra conversion is noise repeated on every report path. The calls should read simply and uniformly, and the dd/MM/yyyy caption printed on each report must stay exactly as it is.

In both report branches here, after setting RecordSelectionFormula, the code calls SetParameterValue for "FromDate" and "ToDate" with System.Convert.ToDateTime(FromDate.Value).ToString("dd/MM/yyyy"). The comment notes that these parameters are display-only and the filtering comes from the selection formula. FromDate.Value is probably already a DateTime, as with a date picker, so the Convert.ToDateTime wrapper only converts a DateTime to itself. I'll call ToString("dd/MM/yyyy") directly on FromDate.Value and ToDate.Value. I'm not adding a shared helper for the formatting. The same two-line pattern appears in several other register forms, and changing them all in the same literal way keeps the edit mechanical and easy to review.

The main risk is the type. If any form's FromDate or ToDate control exposes Value as object or as a nullable type, the format overload would fail to compile, so I need to check each control's type as I edit the form. The format string and its dd/MM/yyyy pattern stay the same, and the selection formulas are left alone. A test should pin down that for a given date, such as a single-digit day and month, each report's FromDate and ToDate parameter strings are identical to what the old code produced.